Two spots in the Newt mod's logic have grown awkward and repetitive. The lens-reflection handler has two separate early-return branches that differ only in which voice line Newt says. The dialogue picker also calls Looped() up to three times and splits the looped and non-looped cases across interleaved conditions. Tidy both so each reads as a single clear decision. Player-facing behaviour must stay exactly the same: the same lines in the same situations, with the same odds and the same every-other throttling.

In the reflection path, after finding the attacker and counting its permanent CritGlassesVoid stacks, the code returns early twice. With zero lenses, Newt says Tickle. When the roll `Util.CheckRoll(0.5f * lenses, attacker.master)` fails, Newt says LensWarning. Both gate on `EveryOther.Speaks(attacker.gameObject)` and use the same 0.5f argument. I'll fold them into one condition, `lenses <= 0 || !CheckRoll(...)`, and pick the line with `lenses > 0 ? LensWarning : Tickle`. Short-circuiting matters here because with zero lenses no roll is made, same as now. The one edge is a negative count. It can't really happen, but `lenses > 0` still maps it to Tickle, which matches the old `<= 0` branch. The reflected.Add path and everything after it stay as they are.

In the dialogue picker, the first check returns the character's loop group when looped and the name is found. The third returns TalkLoop when looped and the name is not found. The second handles the non-looped per-character stage line. So I can branch once on Looped(): return `groups[step]` if the name is in CharacterLoop, otherwise TalkLoop. After that comes the CharacterStage lookup, then the step-based fallback. This also drops two redundant Looped() calls. That is harmless unless Looped() has side effects, which I should confirm, though I'd expect it doesn't.

Nothing else needs to change. A test should show that zero lenses gives Tickle with no roll, a failed roll gives LensWarning, and a success reflects. For dialogue, it should cover all four looped/known combinations and each step value.